When the mail list is refreshed by a poll while a mail is open, the sorted list is written back onto the existing rows. The open viewer can then end up pointing at a different mail than the one the player is reading. The viewer should keep following the mail the player opened, so that any later action on it affects that mail and not another.

The refresh loop reuses the existing MailItem rows and assigns mailList[i] to each row's MailInfo in turn. mailViewer holds a reference to a row, not to a mail. When a poll re-sorts the list, for example after a read mail drops below the unread ones, the row the viewer points at can carry a different mail afterwards. Anything done through the viewer would then act on the wrong mail.

My plan is to record the viewer's row and its mailId before the loop. After the loop, if that row's mailId has changed, I point mailViewer.MailItem at the row found by GetMailItemById(viewedId). This keeps the current row reuse as it is. If the mail has left the list, the lookup probably returns null, and I need to check how the viewer handles that. A test should keep a mail open across a poll that reorders the list and then check that the viewer still acts on that mail.